The file inspection tool fails when run on Linux. When a file falls outside the allowed period for the IN, DN or OT file types, the tool should copy it to the period-rejected folder (the "diff" one or the "old" one), delete it from the incoming folder, and drop it from the pending list. Today these moves fail because paths are built with Windows backslashes. The log path written to the monitoring database has the same problem. Every path the tool builds must work on Linux and still work on Windows, so rejected files are handled the same way on both.

In the period-rejection branches for IN, DN and OT, the code builds every path by joining FOLDERPATH, PeriodRejectedDiffPath or PeriodRejectedOldPath with "\\" and the file name. It then calls File.Copy with overwrite set to true, File.Delete on the source, and list.Remove with the same joined string. The "diff" or "old" target is picked by isFileForOld. When IMPORTAT is "SERVER", the diff branch also records a hash entry first. Further down, the count of received files goes to AddEntryInMonitoringDatabase along with a log folder made from IFIToolEXEPath plus "\\Log" and "\\".

On Linux a backslash is an ordinary character in a file name, not a separator. So FOLDERPATH + "\\" + name points to a file that does not exist in FOLDERPATH, and File.Copy throws. Even if it did not throw, the copy would land next to the target folder under a strange name instead of inside it. The forward slash works as a separator on both Linux and Windows. Changing the literal therefore fixes Linux and leaves Windows behaviour as it is.

I am keeping string concatenation rather than switching to Path.Combine, and this matters most for list.Remove. Removal works by exact string match, so the key I build must be character-for-character the same as the entries already in the list. I need to check where the list is filled. If it is built from the same FOLDERPATH plus "/" plus name, the keys match. If it comes from something like FileInfo.FullName or from separator-normalising code, the forms could differ. Then Remove would quietly do nothing, and the rejected file would stay in the list for later processing. Using the same literal style everywhere is the easiest way to keep those keys matching. The surrounding code in this project already joins paths this way, and the streams that read incoming files already use "/".

One edge case is a FOLDERPATH configured with a trailing separator. That gives a doubled slash. The file operations accept it, but it could break the exact match in list.Remove if the list entries were built without the doubling. Another is a config value that still contains backslashes, for example carried over from a Windows settings file. That would still fail on Linux, and it is a configuration issue rather than something this code controls. The log folder passed to the monitoring database now ends in "/". Anything that reads that stored value and splits on backslashes probably needs a look.

The same separator problem appears wherever the tool builds paths: reading the settings XML, copying to the rejected folder, creating and renaming files in the verified folder, and logging monitoring entries. All of these need the same treatment, or the tool will fail at the next spot. Reading incoming files with Encoding.Default also behaves differently across platforms. Pinning the code page is probably needed so text decodes the same on Linux, and that belongs with this portability work.

A test should run on Linux with a temporary incoming folder and both rejected folders, and feed in an out-of-period file of each type. It should check that the file ends up inside the correct diff or old folder under its original name. It should check that the source is gone and that the pending list no longer holds it. It should also check that a second run overwrites an existing copy without error. A second check should confirm that the monitoring entry's log path resolves to the real Log directory.